The Planilla de Acopio screen cannot save or delete a sheet. The data-access methods behind it, InsertarAcopio and Eliminar, still throw NotImplementedException. A user who marks orders, picks a delivery man, a driver and a voucher, and presses save gets an error instead of a stored sheet. Saving should write the sheet together with its marked orders and any lines stock could not cover, all in a single transaction. Deleting should remove the sheet and everything hanging off it. This matters because acopio sheets are how orders get grouped for delivery.

The Pedidos class in SentPedidos already has small helpers for building and running SQL. Q quotes strings and doubles any apostrophes, N formats numbers in invariant culture, Nul turns zero or empty values into NULL, and F converts dd/MM/yyyy text to a SQL date. Valor and Ejec run a scalar or non-query command inside a given transaction, and Trans opens a connection, begins a transaction and runs a lambda inside it. All of these are Private instance members, so only Pedidos can use them. The Acopio class in SentAcopio now needs the same kind of transactional writes for ACOPIO, ACOPIODETALLE and PEDIDONOCUBIERTO.

I could copy the helpers into Acopio, but then two copies of the quoting and number-formatting rules would drift apart. I could also create a Pedidos instance just to reach them, but that is awkward, and none of the helpers touch instance state anyway. They only use their arguments and BD.ABD. So I'll make them Friend Shared. That keeps them inside the assembly, and Acopio can call SentPedidos.Pedidos.Ejec, Valor, Q, N and Trans directly. Inside Pedidos, calls written as unqualified names should still compile against shared members, though I should check that nothing calls them through Me. Trans returns Object, so Acopio will have to compare its result with True to get a Boolean.

On the Acopio side, Eliminar deletes ACOPIODETALLE and PEDIDONOCUBIERTO rows before deleting the ACOPIO header, which it filters by company. InsertarAcopio takes the next CODACOPIO inside the transaction and then writes the detail rows. Only rows of detConci with ACOPIO = True become ACOPIODETALLE rows, and detNoCubierto may be Nothing, in which case that part is skipped. The PEDIDONOCUBIERTO text columns go through Q and the amounts through N, so apostrophes in observations and decimal separators are handled the same way they are for orders.

For tests, I'll move the order-creation steps into a shared helper in PedidosTests so that an acopio test can build an order through the screen. One test filters the planilla by that customer and checks that exactly one unmarked row comes back with the right CODPEDIDO and customer name. It then marks the order, saves the sheet, and asserts that ACOPIO and ACOPIODETALLE rows exist. The existing order tests should keep passing now that the helpers are shared.